The PO invoice screen gives wrong totals and leaves stray data. Unticked acknowledgements still count their full acknowledged cost. Unticking an acknowledgement ticks all its items instead of clearing them. Ticking an item again stages a second invoice item, and unticking leaves the staged one behind. On a new invoice, the account lines just built are wiped. Terms can come out as zero days when no terms are found. Setting a class fails on grids without a class name column. Applied amounts, GL distribution and due dates need to match what the user has ticked.

Most of these faults come from tests that are looser than they look. In FigureApplied the acknowledgement test is `!(Apply == DBNull.Value)`. The constructor sets Apply to false on every row, so after load that test passes for every acknowledgement, and each one adds its whole AcknowledgedCost. The child-item branch never runs. I'll make the test compare Apply to true with Operators.ConditionalCompareObjectEqual. Then only ticked acknowledgements take the lump sum, and unticked ones fall through to summing ticked child items, as the summary comment says. I'll reword that comment to match.

The cell-change handler has the matching fault. When Apply changes, it sets every child's ApplyToInvoice to true, whether the user ticked or unticked. Copying e.Cell.Value instead makes the children follow the parent. Each child change fires the handler again under "ApplyToInvoice", so the staging and unstaging below still run per item.

Staging is the larger problem. Each tick calls SaveItemToDatabase, which inserts a POInvoiceItems row. Ticking the same item twice leaves two rows, and unticking only clears InvoiceThisQty and InvoiceAmtEach and resets Balance on the grid. I'll store the new row's id in a POInvoiceItemID cell, and a small helper will delete the staged row before a re-save and on untick. I assume SaveItemToDatabase returns the new id, since it returns int, but that still needs checking. The delete is limited to rows where POInvoiceID is null, so it only removes staged rows and never touches items already on a saved invoice. The helper must not fail when the column is missing or the cell is null or DBNull, and it clears the cell afterwards so a second untick does nothing. I'd rather track the id on the row than delete by PO item and amount, because that could match rows I didn't create.

LoadAccounts builds duplicatehash, which sums TotalPrice and Tax per account. ExecuteScalar returns null when no row matches, not DBNull, so the current `!= DBNull.Value` check lets null through as a hash key. I'll reject both. After the reader closes, I'll add one GLList row per hash entry with AccountID and Amount, and add the amount to total before ReCalcRemaining runs. The other handler calls LoadAccounts unconditionally. Because LoadAccounts reloads from the database and resets the applied amount, it throws away the rows just summed for an unsaved invoice. I'll call it only when POInvoiceID > 0.

Two smaller fixes. The terms lookup only guards against DBNull. A null result reaches Convert.ToInt16, which gives 0, so the due date equals the invoice date. Falling back to 10 with `??` matches the isnull default in the query. The class update writes ClassName unconditionally; I'll guard it with Columns.Exists so bands without that column don't fail.

Tests should check these things. An unticked acknowledgement contributes only its ticked items' extended price. Unticking an acknowledgement clears its children. Ticking, unticking and re-ticking one item leaves exactly one staged POInvoiceItems row, and unticking leaves none. Saved invoice items survive. A new invoice keeps its account rows, with total equal to the sum of the per-account amounts. A company with no matching terms gets a due date 10 days out.